The callback data's Path is no longer a plain string, and the file-handle helpers now use different parameter names. As a result, the local callback operations (delete-completed, hydrate, rename-completed, validate-data) stop compiling. These operations should build again and behave exactly as before: same exclusion checks, same remote delete enqueueing, same log text.

DeleteCompletedCallbackOperation treats callbackData.Path as a string in four places. It passes the path to Path.GetFileName for the excluded-name check and to _pathProvider.IsInRoot for the root check. It also hands the path to _deleteCoalescer.Enqueue, and DeleteCompletedCallbackInput.ToString returns it directly. Path is now a non-string type, so each of these fails to compile. The least invasive fix is to call ToString() at each use, which keeps the string-based NamePatterns, IsInRoot and coalescer signatures untouched. Pushing the new type through those APIs would spread the change much wider. I still need to confirm that the new type's ToString() yields the full path and not some debug form. If it doesn't, the excluded-name and in-root decisions change without any error.

The same fix applies to HydrateOperation, where GetFilePathByHandle now also returns the new type, and to the rename and validate-data inputs. The file-open helper's arguments are renamed from requireReparsePoint/throwOnMissing to openReparsePoint/throwOnError. In HydrateInput, the ?. before .Path means the string conversion is only reached when CallbackData is non-null, so the FileId fallback probably still applies. A test should confirm that an excluded name and a root-level item both skip Enqueue, and that a normal nested path is enqueued with the same string as before.